Berry drops are not always recognized as plant bait. The check is case-sensitive, so prefab names with "berr" in lowercase, such as "Raspberry" or "Blueberries", fall through and don't attract grazers. Any item whose prefab name contains "berr" in any casing should count as plant bait.

The bait classifier takes the prefab name from it.m_dropPrefab through Utils.GetPrefabName. It returns 1 for plant bait when the name contains "Berr", starts with "Mushroom", or equals "Cloudberry". It returns 2 for meat and 0 otherwise. Contains("Berr") is ordinal and case-sensitive, so it only matches a capital B. Names like "Raspberry" or "Blueberries" carry "berr" in lowercase mid-word and are missed. That is probably also why "Cloudberry" needed its own equality check.

I'll switch that one test to IndexOf with StringComparison.OrdinalIgnoreCase. This framework may lack a Contains overload that takes a comparison, and lowercasing the whole name would allocate for no reason. The Mushroom and meat checks stay as they are. The Cloudberry clause becomes redundant but does no harm. StringComparison needs System in scope, which I still need to confirm. A test should show Raspberry and Blueberries return 1, Cloudberry still returns 1, and RawMeat and CookedMeat keep their current results.